Placed outlets come out without the values our electrical families rely on: the apparent power in "Potência Aparente (VA)" and the 20 A flag in "Tomada 20A". Outlets should carry their VA and the flag so load tables and schedules built from the model are correct.

OutletPlacer creates each instance and calls ParameterWriter.SetElevationPoint with heightMM. It then walks the created list, taking each value from heights and falling back to the last entry when the list is shorter. It calls SetCountParameters with that value and SetFlagParameters with h == 600. The helper names do not say which family parameter they target, and the outlet families expect "Potência Aparente (VA)" and "Tomada 20A", which probably are not what gets written today. I will move to ParamWriter in FenbeLio.Revit.Builders, whose methods are named after the parameter they write: SetElevacaoDoPonto, SetPotenciaAparente and SetTomada20A. I am not adding a parallel writer, because the grid builder, the switch placement and the letter stamping in the command move to the same class. That keeps one writer for every placement path.

The per-instance loop and its fallback stay as they are, so a short list still reuses its last value. The flag is still raised only at exactly 600. A test should give the outlet symbol both instance parameters. It should check that every general outlet reads (100, 0), and that a bathroom's single outlet reads (600, 1).